The debris tests take shortcuts. The extinction test flips `Forcefield.collision.enabled` and calls `BeginExtinction` on the manager directly. That means the developers' panel buttons a player would click, the forcefield switch and the extinction button, are never tested.

The frost-on-debris test is also loose. It only checks that the snow melts some time after the frost ends. It does not check that the snow stays while winter keeps the snow line below the piece, and its result depends on whatever season and sky the run lands in.

I want both tests to cover real behaviour and to be deterministic.

Today the extinction test turns on `Forcefield.collision`, calls `manager.BeginExtinction()`, and waits for it to end. It then turns the forcefield off, saves, and begins a second extinction that should consume the player. None of this passes through the panel's click handling. So if a panel button were miswired, or stopped toggling the forcefield, the test would still pass.

The fix I want is a small helper that stands for a click on a panel button. It finds the button's GameObject by name and sends it `OnMouseUp`. This is the same message a mouse release delivers, so the test exercises the real handlers. I prefer this to reaching into the panel's fields with reflection.

The forcefield switch is a toggle, so I press it once before the first extinction and once more to turn the forcefield off before the fatal one. I still need to confirm that the objects are named exactly "ForcefieldSwitch" and "Extinction". I also need to confirm they exist in the scene these tests start from. Otherwise `GameObject.Find` returns null and the test fails with a null reference instead of a clear message.

The snow test currently runs the frost until the debris' `SnowClip` reaches 1, ends the frost, and expects a partial melt after eight seconds. That is a weak statement. What I want to pin down is the rule about when snow stays and when it melts.

I fix the conditions first. I set zero cloud cover in winter so real weather cannot add snow, set `m_targetSnowline` to 0 so the line sits below the piece, and set `Seasons.instance.time` to three seasons' worth of seconds, which the test treats as winter.

With that setup, two seconds after the frost ends, `SnowClip` should still be exactly 1. I then move the clock a full season on and keep the existing melt checks. These are a value between 0.1 and 0.4 after eight more seconds, followed by the later check.

One edge case: the season length has to be computed from `DaysPerSeason` and `DayLengthInMinutes` rather than hard-coded. That keeps the test in step if those settings change.